A user's picture is lost when the user is saved: an empty image is stored whatever the picture holds, so it never comes back on load. A picture set on a new user should be stored, survive a later edit, and load back intact.

When the user is saved, the parameter for the image is always built from GetImageBytes(null). So an empty byte array is written whatever Picture holds, and a picture set before a NEW save is gone after the EDIT save too. Passing Picture itself fixes the save. The read side also has a fault that hides any real bytes. The byte-to-image helpers write the input into a MemoryStream and then hand that stream to Image.FromStream or new Bitmap. The stream is still positioned at its end, so decoding starts past the data. Each helper needs the stream rewound to the start before decoding. I am keeping the length check that returns null for an empty array, and leaving the stream open, as the existing comment requires.

The test should give the new user a small generated picture before the NEW save, then edit the street and save again. After that, it loads the user through the desktop RAPTDesktopDataStructure.User.LoadFromDb and asserts on the picture's width, which shows the real bytes were stored and decoded. The existing Assert.Null on loaded.Picture stays. That loader probably does not fill in pictures, but that still needs a check.